The query pages gate their pager on a "has the user searched yet" field, but the field has a vague or different name on each page (isCheck in some, isSus in another). This makes the shared pattern hard to read and keep consistent. It should have one clear, descriptive name everywhere, with behaviour unchanged.

On this page a private bool named isCheck starts false. btn_searchData_Click sets it to true, moves control.NowPage back to 1 and runs the query. The paging handler returns early while the flag is still false, so the pager never queries with empty filters. The name isCheck says nothing about that. Another page uses the same pattern under the name isCheck, and the inventory page calls it isSus, so reading one page does not help with the next.

I am only renaming the field to hasSearched on all three pages. The set in the search handler and the early return in the paging path stay exactly as they are. I am not pulling the flag into a shared base class or helper: the pages differ in their fields and handlers, and a rename carries no risk. I still need to search each file for any leftover reference to the old names. A test could check that paging before any search does not query, and that paging after one search does.